Across the WebUI, names from the project's Properties namespace can resolve to a same-named type in an enclosing namespace, or become ambiguous. This includes the Reject presenter in the ApprovalQueue namespace. Every file that uses Properties should always bind to the Properties types, so builds stay stable and the right resources and settings are used.

Today the Reject presenter imports Dravobex.ContentCentral.WebUI.Properties at file level, next to the other usings. In C#, a type name is looked up by walking outward through the enclosing namespaces: Dravobex.ContentCentral.WebUI.ApprovalQueue, then Dravobex.ContentCentral.WebUI, Dravobex.ContentCentral and Dravobex. File-level using directives are consulted only after all of those. So a type in a parent namespace that shares a name with a Properties class would probably shadow it. I fix this by moving the directive inside the namespace block. There it is consulted right after the ApprovalQueue namespace's own members. It then wins over parent namespaces and over the other file-level imports.

One edge case remains: a same-named type declared directly in ApprovalQueue would still take precedence. That still needs a look. I prefer moving the directive over qualifying every use or adding an alias. It leaves call sites untouched, and the same move is being made in the other WebUI files that import Properties, so they all follow one convention. Any remaining file that imports Properties at file level needs the same treatment. The project should then build cleanly, and the strings and settings used by the Reject presenter should still come from Properties.